The cost maintenance board has a cost maintenance routine, but users cannot reach it: unlike the order processing board, there is no toolbar button for it. Add a "成本维护" button on the board's navigator area while the page is open, and take it away when the board closes.

The board already has an UpdateCost handler, but nothing on screen calls it. The order processing board solves the same problem with a Tools strip that it places on the navigator's parent. I follow that pattern rather than putting the strip inside the board itself, so both boards behave alike. The designer part creates a Tools ToolStrip holding btnUpdateCost, whose Click is wired to UpdateCost. It also subscribes MasterSource's InitialPageEvent and CloseEvent.

In the page-initial handler, on 事件执行后 I add Tools to the navigator's parent if it is not there yet, or make it visible again if it is. Reusing the strip avoids duplicates when the page is initialised repeatedly. On 事件执行后继续向下执行 I hide it. On close I remove the strip from the parent so it does not linger for other pages. Both handlers skip their work when Navigator or its Parent is null, which can probably happen when the board is hosted without a navigator. A test should check that the Tools strip exists on the board and that clicking btnUpdateCost reaches the cost maintenance routine.